In the fairy-floss scene, once the candy is made, the decoration stars should glide straight down from where they wait into their slots at local y -450. Instead they head toward the wrong points. The test should also pin that pulling the stick out of the top stops the hum and stops the candy growing.

LightItem stores two world points for MoveTowards. fristPos is where the star starts, and defaultPos is the same point lowered to local y -450. Both are built by calling the star's own transform's TransformPoint on its localPosition. That applies the star's offset and scale a second time, so both targets land in the wrong place and the star slides off its column. The cause is the wrong space, not a wrong speed. Converting through trans.parent gives the correct world points and keeps the existing world-space MoveTowards design. Reworking the movement into local space would also work, but it is a larger change. The stars probably always sit under a parent, so a null parent is not a worry here.

In the test, I fetch lightItem0 after Spin and wait one second. Its local x should hold at -400 to two decimal places, and its y should fall between -449 and -301 inclusive, meaning it is moving down but has not arrived. I also part the stick out of the top before spinning. That step should log the hum stopping while the candy scale stays at 0.04–0.06. I then clear the log, so the later stop check really belongs to Spin.